The stage screen built by the program's scene setup only shows the compact stage bars. It has no big stage cards, with their mode bar and their list of level cards, so players cannot look through a location's stages and pick a level from there. The screen should list one card per stage of the current location, each with its levels.

At present the scene setup registers a bare StagePanel under PanelID.StageScreen, or in some form that does not wire it for stage cards. StagePanel now rebuilds a second pool, stageBigInfoPool, alongside locationInfo.stageInfoPool. For each stage it creates a bar from stagePrefab and calls ShowInfoPanel. If the setup does not fill those fields, refreshing the panel will probably fail on a null pool or prefab. So I build the panel here the same way as the menu: reuse menu.modePrefab for the small bars, add a "Stages" StageInfoPool and a "StageCards" StageBigInfoPool as children, and give stagePrefab a real card.

The card is a StageInfoPanel prefab carrying Employment, like the other pooled elements. It has its own ModeInfoPanel child for the mode bar, a LevelInfoPool for its levels, and a LevelCard prefab (LevelInfoPanel plus Employment) as levelPrefab. The card needs all three, or ShowStage has nothing to fill. I keep the order in which panels are added, with stages before loading and waiting.

The tests now reach the stage card through the stage screen instead of building it alone. They should pin down that opening StageScreen yields a StageInfoPanel in stageBigInfoPool, and that its level cards can select an available level.